The name component of an object's entity is a class nested inside the ObjectEntity wrapper in the Evvavo namespace. Code that expects it under the ECS components namespace cannot refer to it by that name. It should be a standalone type in Evvavo.ECS.Components, documented, and used by ObjectEntity.name.

Today ObjectEntity exposes hasName and a name property built from the controller's Name. The property returns a NameComponent that is nested inside ObjectEntity, so its full name is Evvavo.ObjectEntity.NameComponent. Any code that looks for NameComponent in Evvavo.ECS.Components, which is where an entity's components would be expected, finds nothing. I am moving the class into its own Evvavo.ECS.Components namespace block at the end of this file and keeping its single Value string field. I am not creating a new file for it. The name property then builds the moved type through a qualified reference, so the file does not need a new using directive.

Other files are also getting namespace and using fixes. The command extension now lives in Evvavo, and InspectorPropertyInfo moves out of Evvavo.Commands, so this change is one part of a wider namespace cleanup. Any caller that named ObjectEntity.NameComponent explicitly will break, and I still need to search for those. Callers that use var or only read .Value should keep compiling. A test should check that entity.name.Value equals the controller's Name, and that hasName is false when the Name is null.